Building a RecursiveMsgList means creating an empty list and calling Add once per message, which is verbose for messages made of several parts. I want to be able to build one in a single expression, with the parts given up front or in one call, and to iterate over its items.

Today RecursiveMsgList keeps its items in the private m_items list. The only way in is Add(IMsg) one message at a time, and the only views out are Count and IsEmpty. Composing something like a label, then NewLine, then a parenthesised note (new helpers such as SurroundWith.Parens make that likely) needs a local variable and a run of statements. I plan a params constructor, a params Add overload, and IEnumerable<IMsg>. With those, C# collection-initializer syntax works, because it needs IEnumerable plus an Add method. Callers also get foreach and LINQ over the items. I keep the parameterless constructor explicitly, since adding another constructor would otherwise remove the implicit one.

One edge case worries me. Add(IMsg) and Add(params IMsg[]) sit side by side, and a single-argument call should still bind to the non-params overload. The new params members use AddRange, so a null array would throw. I also need to check that the file already imports System.Collections.Generic for IEnumerable<IMsg>, and that LocalizableMsgList doesn't already implement an enumerator that conflicts with this one. Tests should check that items built through the constructor, through multi-argument Add, and through an initializer all come back in the order they were added, and that Count matches.